Claiming a quest reward that is a robot card, a support card or a buff gives the player nothing today. Only currency-style rewards such as energy units are paid out. Quests that promise cards or buffs should actually grant them, so that players get what they were shown.

The reward loop in QuestSystem switches on eRewardTypes. It pays out cases like EnergyCard through the wallet, skips INVALID, and sends anything else to the default branch. So RobotCard, SupportCard and Buff rewards drop through to default and are never granted. These rewards are card collections rather than currency, so they belong in SecureData.PlayerGameData, not the wallet. I'll add one case per type. Each calls the matching increase method on PlayerGameData.Instance with the reward's identifier: RobotCardName, SupportCardID or BuffID. I pass no quantity, so one claim probably grants a single card; Quantity is ignored for these cases.

The buff path elsewhere now leaves saving to PlayerGameData. I'm assuming the increase methods persist the cards themselves, and that still needs checking. A test should claim each of the three reward types and assert that the player's card count for that exact identifier goes up. It should also check that INVALID still grants nothing.